When the console runs the random noise test, it prints only the engine's feedback messages, so the operator sees no elapsed time or averaging progress during long runs. The console also never passes its loaded equalization settings to the test. I want live, readable progress, and I want the test to use the equalization the console loaded.

Right now the console subscribes only to engine.Feedback and writes each message with Console.WriteLine. The engine also raises TimeUpdated and AverageUpdated, but nothing subscribes, so the operator gets no progress. I plan to write those two events with a leading "\r" so each update overwrites one line instead of flooding the screen. The catch is that a Feedback message arriving mid-progress would be appended to the half-written line. So I keep a local progress flag: progress writes set it, and Feedback prepends Environment.NewLine when it is set and then clears it. After the test returns I finish the line if it is still set, so the next console output starts clean.

The console-facing RandomNoiseTest overload doesn't accept equalization settings, so I add an EqualizationSettings parameter. It assigns the engine's equalizationSettings field before delegating, and I pass equalizationSettings at the call site. A check should pin down that progress lines never merge with feedback text and that the final line ends with a newline.